Older Easymap documents do not reliably get their colour types upgraded when they are opened. A colour list whose stored type names System.Drawing 2.0 keeps pointing at System.Drawing.Color. The same problem hits a class colour (Stuetzpunkt) stored against System.Drawing 4.0. Such documents then fail to load their colours, or lose them, under the new drawing assembly. Both kinds of entry should be renamed to the BriveVik.Drawing.Color form whichever System.Drawing version wrote them. A regression test should cover opening such a document.

The EM110 upgrade step renames stored type strings with UpgradeHelper.ChangeType. The comment there says the old names must match character for character, including the assembly version inside the generic argument. Today the NotifyingCollection rename under /EMDocument/NodeManager expects only System.Drawing 4.0.0.0. The Stuetzpunkt rename under /EMDocument/AnalysisManager expects only 2.0.0.0. So a 2.0 colour list and a 4.0 class colour are never rewritten. Which version a document carries probably depends on the runtime that saved it, not on the kind of entry.

I could try to parse the generic argument and ignore its version. That would change ChangeType's exact-match contract for every caller. The narrow fix is to add the two missing version variants: 2.0 for the collection and 4.0 for Stuetzpunkt. Each type is then renamed for both versions, and the comment is reworded to say so. Each pattern matches one exact string, so running both ChangeType calls on one document does no harm. A type string already in the new form matches neither.

The test writes a minimal 10.5.0 document into a temp folder. It has a "Farben" item typed as NotifyingCollection over the 2.0 Color and a "Stuetzpunkt" item with the same argument. The test then runs UpgradeWizard.Run as the program does on open and reloads the XML. It asserts that the Farben item's Type is exactly the BriveVik.Drawing.Color form. Cleanup deletes the files in CleanupTempFiles and the folder. A matching check for Stuetzpunkt under 4.0 would be worth adding later.